When a screen has two visible buttons with the same name, such as a "Close" on each of two open dialogs, the player's screen listing prints both as the same bare name. There is then no way to say which one to press. Pressing by name hits whichever one the lookup happens to reach last, which is often not the one meant. Duplicate buttons should be told apart in the listing by their parent's name. The same parent-qualified form should work when pressing or targeting an element, so scripted play can reliably reach every button on screen.

Today `Show()` walks each active root recursively. For every active object it prints a "== name" header for `_Panel`/`_Dlg` objects, the text of enabled non-empty `NGUILabel`s, `[name]` for each `XUIButton` (marked disabled if not `isEnabled`), and `<name: text>` for `NGUIInput`s. Names have "(Clone)" stripped. `FindVisible<T>` walks the same tree separately, breadth-first through a growing list. It keeps overwriting `found` on each match, so it returns the last matching object in breadth-first order. The two traversals disagree on order, and neither gives a way to separate two objects with the same name. The listing shows the same `[Close]` twice, and the lookup silently picks one.

The need is a name the user can read in the listing and type back in. The nearest distinguishing context is the parent. I will qualify a button as "parent/name" in the output only when more than one visible button carries that name. Unique names stay unchanged, so existing scripts that use bare names keep working. I count only objects with an `XUIButton`, so a label that happens to share a name does not force qualification.

To keep the listing and the lookup consistent, I want one traversal. I will pull the depth-first walk out of `Show` into a helper, `Visible()`, that collects the active objects in hierarchy order. `Show` makes two passes over that list, one to count button names and one to print. `FindVisible` iterates the same list. For each object it builds a path from the parent's name and its own, and accepts a match on either the bare name or the path. It returns the first match instead of the last, which fits the order the listing prints in. A bare duplicate name therefore resolves to the first one shown rather than an arbitrary later one. The unused `depth` parameter goes away with the old recursive `Show`. A small `Name()` helper holds the "(Clone)" stripping that was repeated.

There are edge cases to consider. A root object has no parent, so in `FindVisible` its path is just its own name. If two duplicates also share a parent name, "parent/name" is still ambiguous, and the lookup returns the first in hierarchy order. Going one more level up could be added later if that proves common. The qualified form applies to any `T` in `FindVisible`, not only buttons, so inputs can be addressed by parent too. The listing, however, qualifies only buttons.

Callers of `FindVisible` elsewhere in `Player` pass names through unchanged. They need a look to confirm that nothing depended on the old last-match behaviour or rejects a slash in the name. The doc comment on `Show` should mention the parent prefix so users know what to type.

A test should put two visible buttons with the same name under differently named parents. It should check that `Show()` lists both as "parent/name" while a uniquely named button stays bare. It should check that `FindVisible<XUIButton>("parent/name")` returns the right object for each. It should also check that the bare name returns the first button in hierarchy order, and that hiding one of the duplicates makes the other print unqualified again.